The multi-line string list editor in the property grid throws a NullReferenceException when the edited property's value is null, so an unset list cannot be edited at all. It should open with an empty text box instead. Each time it opens, it also leaves its drop-down text box undisposed.

The editor joins `content` with `Environment.NewLine` to fill a `TextBox`, then shows that box through `editorService.DropDownControl`. When the property has never been set, `content` is null, and the call to `ToArray()` on it throws before the drop-down appears. I want a null value to count as an empty list, so I substitute an empty string array at the join. The user then sees a blank box and can type lines into it. After the drop-down closes, the existing split logic turns that text back into a list, dropping blank pieces.

Next, the `TextBox` is created fresh each time and never released. `DropDownControl` blocks until the drop-down closes, so I can dispose the box right after that call returns. Any reading of the box's text at close time, such as in the handler attached above it, needs to happen before disposal; I still need to check that. A test should cover two things: editing a null value opens without throwing, and closing a blank box returns an empty list.